The sensitivity form has two problems. The undo/redo history for the parameter sliders uses an opaque field name for the slider index, which makes that code hard to read and maintain. This comes up in the undo, redo and tooltip logic and in the check that merges quick, repeated slider moves. Separately, the "large range" confirmation shown before copying chart data should judge the size of the form's current date range, the one the chart clamps. Undo, redo and the slider tooltips must keep working exactly as they do today.

Each slider change is recorded as an IndexHolder that carries a slider position plus low and high values. Redo pops the top entry, sets that slider's TrackBarElement.Value to high and pushes the entry onto the undo stack. Undo does the reverse using low. UpdateNavigationState builds the CloseCommand and ApplyCommand tooltips from labelCells at that position, together with the high or low value. When a new action arrives within a second (ts.TotalSeconds <= 1) and the undo stack is not empty, the code compares the top entry's slider position with the new one. If they differ, it pushes the new entry and clears the redo stack. All of this reads the position through a field called int_0, which says nothing about what it holds.

I want to rename that field to index on IndexHolder itself. Then every reader here, in redo, undo, both tooltip branches and the comparison, has to change with it. A local helper or a wrapper property would leave the unclear name in the type, so a plain rename is cleaner. The meaning stays the same, so no logic changes. I still need to search the project for any other reader of the old field before compiling.

The copy path calls GigaChart.ConfirmLargeRange before it copies anything and returns early when the user does not confirm. Today it is given scenData. The date range that the chart actually uses is held in the form's time range field, the one GigaChart.ClampDateRange updates by reference elsewhere in the form. Passing timeRange probably makes the confirmation measure the span being exported rather than something else. I should check that ConfirmLargeRange accepts that type and that timeRange is set before a copy can run.

For tests, undo followed by redo on two different sliders should restore low and then high on the correct slider, and the tooltips should name the matching label. Two quick moves on different sliders should still push separately and clear redo. For the copy, a long clamped range should trigger the confirmation, and declining it should leave nothing copied.